The first-time tutorial covers only the initial user registration message. A new player gets no guidance through the first real flow: picking stage 1 on the map, the rescued monster window, the stage info preview, choosing the friend monster, and why the order in which monsters go matters before pressing start. We want each of these screens to point at the right control with a blinking arrow, or show an explanatory message, exactly once per player. Some steps must wait until the message is closed before the screen continues. This matters because new players currently have to guess their way through their first games.

Right now the tutorial helper has one public entry, ShowInitialUserRegistration, which calls ShowMessage with TutorialStep.NONE and a string key. ShowMessage checks TutorialManager.HaveStepDone, looks the text up in the string master, and opens a message dialog through ConfirmWindowManager. The step is saved as done only when the dialog closes. ShowArrow already exists but nothing shown here calls it. Once the step is not done, it builds a "TutorialArrow" object parented to the sprite, one sprite-height above it, at one depth higher, with a TutorialArrowController attached. It saves the step right away and returns the arrow, or null if the step was done before.

What is missing is a set of entry points for the screens in the first-game flow, each tied to its own TutorialStep: SELECT_STAGE, BEFORE_DEPARTURE and its _1 and _2 variants, and GO_WITH_HELPED_MONSTER through _3. Most are plain arrows, so thin wrappers around ShowArrow fit. The map scene returns the arrow because the caller has to destroy it when the scene is left. The preview and friend-monster wrappers return a bool (arrow not null) so the caller knows whether the tutorial took over. The start-button wrapper after the preview calls onFinished straight away, since nothing needs to wait for the arrow.

The difficult step is the order explanation. It needs an arrow on the order root and a message at the same time. The arrow must go away when the message closes, and the caller must continue only after that. ShowArrow cannot be reused here because it saves its step at creation. A second save under the same step would be odd, and the arrow's life has to follow the dialog, not the step. So I'm splitting the object building out of ShowArrow into CreateArrow, which does no step bookkeeping. ShowArrow becomes check, create, save. ExplainOrder checks GO_WITH_HELPED_MONSTER_1 itself, creates the arrow, and lets ShowMessage save the step. ShowMessage therefore needs an optional onFinished callback, run after SaveStepDone inside the dialog close handler and null-checked. The existing registration call passes null. I could have added a second ShowMessage overload instead, but one signature with a nullable callback keeps it simple, and it is private.

There is an edge case in both ExplainOrder and ExplainOrderImportant. When the step is already done they return early and never call onFinished. A caller that puts the rest of its flow behind that callback would stall on later visits. So call sites have to know this, or check the step first. I'll check how the stage info screen uses it. ShowStartFirstGame behaves differently and always calls onFinished.

The other files need the matching TutorialStep enum members, the string keys TXT_TUTORIAL_EXPLAIN_ORDER and TXT_TUTORIAL_EXPLAIN_ORDER_IMPORTANT in the string master, and calls from the map scene, the rescued monster window, and the stage info screen. The map scene has to destroy the arrow it gets back. Arrows from the other wrappers live as children of their sprites and probably go away with them.

Tests should pin down these points. Each arrow appears once, and a second call returns null or false. The step is saved when the arrow is created but only when the dialog closes for messages. ExplainOrder destroys its arrow before onFinished and runs onFinished exactly once. Passing null to ShowMessage does not throw when the dialog closes.